The loot pick-up icon is placed with a hard-coded 30-pixel tile width. Other drawing code is moving to a shared tile size, and this icon should follow suit. Otherwise a change to the tile size would leave the floating loot icon drawn in the wrong place.

When loot is picked up, the code draws a 15-pixel mini item icon that rises and fades. Its position is the loot tile's X and Y times 30, plus an 8-pixel left inset, plus 3 pixels down, plus an offset of (lootPickUpProgress - 255) / 15. The icon fades out through the alpha channel using lootPickUpProgress. Related code that turns entity positions into pixels is switching from 30 to tileSize, so this is one of the places still tied to the old number.

I'll replace both 30s with tileSize and leave the 8, the 3 and the 15s alone. The 8 and 3 are icon insets, and the 15s are the icon's size, its sprite-sheet cell and the divisor of the rise offset, so none of them is a tile measure. That means the icon only stays centred while tileSize is 30, since (30 - 15) / 2 rounds to the 8 inset. The comment should probably say that too. A test should check that at tileSize 30 the icon rectangles match the current values exactly.